When TrimRoute finds no overlap, the NoChange result is meant to describe the segment from the existing sub-route to the essential one. Instead it repeats the existing sub-route's vector twice. It also tries to build vectors when either index is -1. The NoChange result should describe the actual pair of routes, or carry no vertices when either index is missing.

Today the early return in TrimRoute, taken when IsOverlap is false, builds a NonPolygonVertex whose two vector lines both come from GetVectorLine(existRoute, existSubID). The second argument is clearly meant to be the essential route's line, so the vertex describes a degenerate segment from the sub-route to itself. I'll change the second call to use essentialID. A sentinel of -1 for either index probably means there is no sub-route to refer to. In that case GetVectorLine should not be called at all, and the NoChange request should carry an empty Vertex array instead of a bogus one.

I'm keeping the SegmentRequest and NoChange shape the same so callers don't change. Callers that read Vertices[0] on NoChange still need a check, since the array can now be empty. A test should cover a non-overlapping pair and check that the two lines differ. It should also cover each -1 case and expect zero vertices.